The method-parameter list type in visuelembase has opaque field names: `aco` holds the array of parameter elements and `ama` holds how many of them are used. It is used by the web-browser control's action items, `MethodCallStruct`, and several generated visu classes. Anyone reading this code has to guess what those fields mean. The fields should have descriptive names that say what they hold, with behaviour unchanged across all callers.

In `Activate`, the browser control fills three action items. The navigate command gets `ElementStates` written into `aco.urg.aco` and a count of 1 in `aco.urg.ama`. Go-back and go-forward each get a count of 0. The same pair of fields is read by the attach loops elsewhere, which walk indices from 0 up to `ama - 1` and call `alv` on each element. Nothing is broken; the names just hide the meaning. I'm renaming them across the codebase: the list type becomes `ElementList3`, the array becomes `Elements`, the count becomes `ElementCount`, the element type becomes `OnlineVariableElement2`, and `alv` becomes `AttachElement`. The other option is to add explanatory comments at each use site, but those would drift apart. Renaming at the definition makes the compiler catch every reference.

In this file, the only edits are to the four action-item assignments. The values stay the same: 1 for navigate, 0 for back and forward. Because the fields are public members that keyed setters also assign, I need to check any reflection or string-keyed access. Those keys are literal strings like "parameters.methodparameters.iparametercount", so they are unaffected. A test should check that after `Activate` the navigate item carries the `ElementStates` array with count 1, and that back and forward carry count 0.